The installer's layout keeps repeating the same 0.63 fraction of the window's client height in several places: font sizing, option rows, the language grid and the progress figure. To change the usable area, every copy has to be found and edited by hand, and they can drift apart. One shared value should drive them all.

Right now the font helper in this file computes every font size from ClientRectangle.Height * 0.63f * size * 0.01f. That happens three times: in the measuring font, in the custom Segoe UI return, and in the SystemFonts.DefaultFont fallback. The option page, the language page and the progress page each hard-code the same 0.63f for their row height, area height and figure position. Nothing ties these together, so a tweak in one place quietly breaks the proportions elsewhere.

I'll add a single constant, UsableHeight, in this utility class and swap the literal for it in all three font expressions. The pages can then refer to it as Utility.UsableHeight. Its value stays 0.63f, so layout and font sizes should not change at all. I still need to search the remaining pages for stray 0.63 literals. A test can check that font sizes for a given form height and size are the same as before.